This class has a few small blemishes that make it harder to read and maintain. The backing field for the single-language setting is misspelled, so searching for it by its natural name finds nothing. When the DOCE file value changes, the template reset contains a doubled self-assignment that looks like a mistake. The decompression helper keeps a running byte total that nothing reads, and it names its buffer as if it only ever held HTML. I want these tidied up with no change in behaviour: same database reads and writes, same template reset, same decompressed bytes.

The single-language flag is stored in a private field named m_singeLanguage, which is missing an "l". It sits next to m_singleLanguageFieldExists, so the two related fields don't even read alike, and anyone grepping for "singleLanguage" to find every use of the flag misses the one that matters. It is used in the SingleLanguage property, in the reset method, in the load path that reads the SINGLELANGUAGE column, and all through the save path. The save path picks the English or Afrikaans page text for each even-numbered parameter from @0 to @10, writes @19, and copies the English pages over the Afrikaans ones after the UPDATE. The field is private, so renaming it to m_singleLanguage touches only this class. I'll rename every occurrence so none is left behind. The compiler catches any I miss, because the old name will no longer exist.

I considered leaving the field alone and only fixing the comments. But the public SingleLanguage property is already spelled correctly, so the mismatch lives entirely inside the class, and fixing it costs nothing outside. Renaming the property is not in scope. Callers use that name and it is already right.

In the DOCE setter, the template reset reads m_Template = m_Template = new DocumentTemplate(file_DocE). The chained assignment just assigns the new instance twice, so it has no effect beyond a single assignment, but it looks like a half-finished edit and invites someone to "fix" it wrongly. I'll reduce it to one assignment. The guard on m_Template != null stays as it is, so a template that was never built is still left null, and a built one is still rebuilt from the new value.

Decompress declares totalBytes and adds each read length to it, but never returns or inspects it. The real result is the MemoryStream, which is named html even though it only holds raw decompressed bytes. The nearby comment notes that PreparePageForDisplay decodes those bytes as ASCII, so HTML is an assumption made by that caller. I'll drop the counter and rename the stream to decompressed. The loop still reads 4096-byte chunks until Read returns zero, and it still closes the gzip stream and returns ToArray(). The edge case of an empty payload ends the same way, returning an empty array. I'm not going to restructure this with using blocks or CopyTo here. That would be a behavioural tidy-up of its own, and I want this change to be purely cosmetic.

Nothing else should need to change. The field is private, Decompress is private, and its signature stays the same. Comments in the save path describe the behaviour, not the field name, so they remain accurate.

For testing, the value is in confirming that nothing moved. A save with SingleLanguage true should write the English text into the Afrikaans parameters and store "Y" for @19, then bring the in-memory Afrikaans pages into line. With it false, each language's text should be written as is and "N" stored. A load where the SINGLELANGUAGE column is "Y" or something else, or where reading it throws, should set the flag and the exists-flag as before. Decompressing a known gzip payload, including an empty one and one larger than 4096 bytes, should return identical bytes.